The FEM loading-condition grid builds its gas-carrier columns and its frame-number columns on terms that no longer match the rest of the hull model. Gas carriers should be recognised by the liquefied-gas subnotation, the same test the other loading-condition controls use. The bulkhead and torsional-moment position columns should use the dsm frame-number display format from CsisModel. Until this is fixed, the heel-angle, additional-load-type and collision-acceleration columns can appear or be missing differently from the other grids, and frame positions show in the wrong format. Both need to match the other controls.

This control decides which optional columns to add to dataGridViewLoadingConditions. Two of those decisions test whether the ship is a gas carrier. The first adds colHeelAngle when the ship is a liquefied gas tanker, when _ctrl.ClassNotationContainerCarrier is set, or when isIgcLoadsToBeIncluded is true, and only if colHeelAngle is still null. The second adds colAdditionalLoadType and the collision-acceleration column under the same gas or IGC conditions, but it tests ApplicableRules.IsContainerCarrier instead of the class notation. Both gas tests read ApplicableRules.IsTankerForLiquefiedGas. Separately, the aft target bulkhead, forward target bulkhead and TM application position columns are DataGridViewFrameNoColumn instances with DSFormat set to FrameNoDataSetFormat.WithoutNumber.

The sibling controls are moving to ApplicableRules.IsTankerForLiquefiedGasSubnotation. One of them builds its relevantColumns list from that flag, adding colFactorWvBm and colAdditionalLoadType.Name. If this control keeps the broader IsTankerForLiquefiedGas test, the two can disagree about which ships get the additional-load columns. A control that assumes colAdditionalLoadType exists could then meet a null column, or a column could be built that nothing else treats as relevant. I want one flag everywhere, so I switch both conditions here to the subnotation property. I do not add a fallback to the old flag, because that would bring the disagreement back.

I leave the rest of both conditions as it is. The heel-angle test keeps _ctrl.ClassNotationContainerCarrier, and the additional-load test keeps ApplicableRules.IsContainerCarrier. The comment above the heel test says these are two separate flags on purpose, so the heel column and the additional-load columns can appear independently. That comment also points out that the line has no null-conditional on ShipHM or ApplicableRules. The code keeps that behaviour, so a missing ShipHM still throws as before. Adding ?. here is a separate question. The colHeelAngle == null guard also stays, so the column is still created only once.

For the three frame-number columns, the wanted format is FrameNoDataSetFormat.dsm from GALDALOR.Nauticus.Hull.CsisModel. I write the fully qualified name rather than the short one. This file probably has more than one FrameNoDataSetFormat reachable through its usings, and the qualified name settles which enum DSFormat gets without touching the file's using directives. The FrameTable assignment, header text, tooltip (desc2, desc3, desc24), data property and widths stay exactly as they are. I still need to check whether any code that formats or parses these cells assumes the old format, for example when pasting values or validating frame numbers.

The other files are being brought in line with the same model API. Some calls switch from out to ref, some rule-category and load-type enums are renamed, and the sibling DLC control moves to the subnotation flag. Several usings are dropped. That all needs to compile together, so I will build the whole project rather than this file alone. Any remaining reads of IsTankerForLiquefiedGas in column-layout code are probably also worth a search.

A test should set up ships with each combination of the subnotation flag, the container-carrier notation, ApplicableRules.IsContainerCarrier and isIgcLoadsToBeIncluded. It should then assert that colHeelAngle and colAdditionalLoadType are present exactly when the conditions say. One case should have the broader gas-tanker property set without the subnotation and check that neither gas-driven column appears. For the frame columns, a test should check that DSFormat equals CsisModel's FrameNoDataSetFormat.dsm for all three.